The comment above the C4 test frames in ColorimeterMeasurementTests describes the sample frame by pointing to a section of an outside document ("GAPS §3.4"). That pointer will not hold up. The comment should describe the frame on its own terms, keeping the XYZ values and channel range, so readers are not sent somewhere else.

The constants StandardC4 and SampleC4 hold raw C4 frames for D65/10° with light byte 0x29. The comment above them says the sample is "the frame from GAPS §3.4" and then lists XYZ 41.24/21.26/1.93 and channels 40…66. The values are the useful part. The section reference is probably being retired or renumbered along with other files in this change, so a test comment that depends on it will go stale. I will drop only the document reference and keep the values in the comment, because they are what let a reader check the hex bytes against the expected measurement.

The frame strings stay as they are, so the tests' behaviour does not change and no new assertions are needed. It is still worth searching the test project for other comments that mention the same section, and fixing those the same way.